When the evidence output path names a file inside an existing folder, such as "out/e.json", the tool writes to "out/e.json/evidence-<timestamp>.json" instead of to the file named. A path to a file should be honoured. Only a folder path should get a generated timestamped evidence name.

AdjustEvidencePath adds a generated evidence-yyyyMMdd-HHmmssfff.json name in two cases. The first is when Path.GetFileName(path) is null or whitespace, meaning the path ends in a separator. The second is when Directory.Exists(Path.GetDirectoryName(path)) is true. That second test checks the parent folder, not the path itself. So any file path whose parent already exists gets turned into a folder path, and "out/e.json" becomes "out/e.json/evidence-....json". The doc comment even describes this as how the method works, but it is not what a user who types a file name wants.

The fix is to check Directory.Exists(path). A name is appended only when the path ends in a separator or is itself an existing folder. A file path in an existing folder then stays as typed. One edge case remains: a folder path with no trailing separator that does not exist yet will be taken as a file name, which is probably acceptable. The summary comment needs rewording to match. Tests should cover three cases: a file path under an existing folder is unchanged, an existing folder gets a generated name, and a path ending in a separator gets a generated name.